Theme templates carry a purchase price but no record of which currency that price is in. Because of that, the template listing cannot be narrowed by currency: a caller that asks for templates in one currency also gets templates priced in others. Templates should store the currency of their purchase price, and listing with a currency should return only templates priced in it. Listing without a currency should behave as it does now. Without this, price ranges and storefront filters mix amounts in different currencies.

Today `OSiteThemeTemplateCommand.GetTemplatesAsync` already has a currency slot in its signature. The test helper `List` passes null there, between the price bounds and the site id. The SQL it builds only appends clauses for the name, the `purchasePrice` bounds and `specificForSiteId`. The anonymous parameter object has no currency value either, and `OSiteThemeTemplate` has nothing to hold one. So a currency passed in is silently ignored, and created templates cannot remember one.

I plan to add `PurchaseCurrencyId` to the entity and, in the query builder, append `purchaseCurrencyId=@PurchaseCurrencyId` only when `purchaseCurrencyId > 0`, passing the value through the parameter object. That follows the pattern the site filter already uses, so null or zero means "any currency". This matters because existing templates, and the ones the current tests create, default to currency 0 and must still come back from an unfiltered list. I could treat zero as a real currency, but that would break the convention the other filters set. The table probably needs a matching column, and whatever inserts templates must write the new field. Both still need a look, because `CreateTemplateAsync` has to persist it for the filter to mean anything.

In the tests, `Create` gains an optional `currency` that defaults to 0, and `List` gains an optional `currency` that defaults to null. That way the earlier assertions keep their meaning. The new test creates two templates at the same price under one random account, one in currency 1 and one in currency 2. It then asserts that listing with currency 1 returns exactly the first. The random account keeps other rows out of the result.